In the setup form, pressing Add Exam when no exam is selected in the list crashes the form. This happens, for example, when there is no exam file beside the program. A failed read of an exam file also leaves the file open. Add Exam should simply do nothing when no exam is selected. The file should always be released.

The Add Exam handler calls setPath and then builds examName from lstExams.SelectedItem.ToString(). When the list is empty or nothing is selected, SelectedItem is null, so the handler throws before anything useful happens. That is the case when no exam file sits in the program folder. The right answer is to return quietly, not to show a message, because the other form's GO handler treats an empty selection the same way. I add the null check right after setPath and before the status bar text, so the window isn't left saying "Adding Exam" for nothing.

The XML reader is closed only after dSet.ReadXml succeeds. A malformed exam file would throw and leave the file handle open. Wrapping ReadXml in try/finally closes the reader either way. A test should move the exam file away, open setup, click btnGO, and confirm that the Exams table still holds a single row.